The doc comment explaining that the free feature list builds a new array on each read ends up above the Buy method. It sits stacked on Buy's own summary. Tooltips and generated docs show the wrong description for Buy, and Free has no explanation. The comment should document Free.

Right now Buy carries two summary blocks in a row. The first says a new array is built on each read so callers cannot change the shared lists. The second says it opens the plans and tells them which feature led there. The first one is about the Free property further down, which returns a fresh array of KnowledgeMap, Context, SmartRepetition and ProgressTracking each time it is read. It probably drifted when members were reordered. A doubled summary on one member is something documentation tools likely warn about or merge oddly, and Free ends up undocumented.

The fix is to move that block so it sits directly above Free and leave Buy with only its own summary. I am not rewording anything, because the text already describes Free's behaviour correctly. Peek and the comment on the list order below stay as they are. No behaviour changes, so there is nothing for a test to check beyond the docs build not flagging duplicate summaries.